Player progress (coins, high score, unlocked characters, tutorial flags, daily mission and its progress) lives on a Player component. Any code that reads or changes it first has to find that component and hold on to it. The game is moving towards shared, scene-independent state: the run's session data, the daily-mission tracking and the character selector all need to read the current mission or subscribe to unlocks from plain code with no component reference. Player progress should be reachable as one shared state from anywhere, and Player should sit in the SweetMeat namespace with the rest of the game code. Existing behaviour and notifications must stay the same.

Today every field on Player is per-instance: the twitter tutorial counters that start at 5, the five tutorial flags, tweetCoins, highScore, runsCount, averageScore, the reward and video-ad times, the unlocked handler list and the DailyMission. The three listener delegates, unlockedCharacterListeners, updatedTweetCoins and updatedHighScore, are instance fields too. A caller therefore needs a Player reference. In OnEnable and OnDisable the class also reaches a Backend component on the same GameObject with GetComponent<Backend>() to hook successfulPurchaseListeners.

The code that needs this data is becoming static. The daily-mission tracker reads Player.CurrentDailyMission.Condition while it counts meters and calls Player.SetCurrentDailyMissionProgress. The character selector subscribes to Player.unlockedCharacterListeners in its own OnEnable. Neither has a natural way to reach a Player instance, and passing one around or looking it up in the scene would bring back the coupling this move is meant to remove. There is only ever one player's progress, so I'm making Player's state and API static. I'm also moving the class into the SweetMeat namespace so the new static classes can refer to it directly.

I could have kept Player as an instance and added a static Instance accessor, as a singleton. That keeps the state tied to a component's lifetime, though, and leaves every caller open to a null reference before the component wakes up. Making the data static also matches how Backend is already used elsewhere: the tutorial setter calls SweetMeat.Backend.DispatchAchievement statically. So I'm making every field, property, delegate and setter static. I'm keeping Player as a MonoBehaviour for the sake of OnEnable and OnDisable, which now subscribe to Backend.successfulPurchaseListeners as a static event. That depends on Backend exposing it statically, which still needs a check. UnlockCharacterInternal has to be static to match.

Inside SetTweetCoins and SetHighScore the parameters shadow the fields, and this.tweetCoins and this.highScore no longer compile in a static method. I'll qualify them as Player.tweetCoins and Player.highScore. The logic stays as it is. The coin difference is the new value minus the old one, and it is negative when coins are spent. A lower high score returns early, and an equal one still notifies with 0. UnlockCharacter still skips handlers that are already in the list. SetAvailableCharactersFromInventory keeps its current behaviour.

There are some edge cases. Static state now outlives scene loads, and in the editor it can survive play sessions when domain reload is off, so values persist until a setter overwrites them. If two Player components are ever enabled at once, the purchase handler is subscribed twice and one purchase unlocks the character once but... UnlockCharacter's duplicate check keeps the list clean, so listeners still fire only once. Every caller that used an instance (GetComponent<Player>(), serialized references, instance.SetX) has to switch to Player.X. The rest of the project still needs a search for those uses.

Tests should pin down the notification contracts through the static API. Going from 40 to 140 coins should send (100, 140) to updatedTweetCoins. A lower high score should leave the value alone and send nothing, and an equal one should send a difference of 0. Unlocking the same handler twice should leave it in UnlockedCharactersHandlers once and fire unlockedCharacterListeners once. Unlocks from inventory should fire no listeners. Because the state is static, each test has to reset it first, and the setters cannot lower the high score or remove unlocked handlers.